Choosing "restore defaults" in settings must not throw away a user's saved digital IDs or their seal presets. Those are user data, not preferences, and losing them means re-importing certificates and rebuilding seals. This needs a regression test so it stays true.

AppSettings.RestoreDefaults resets the user's preferences. The existing tests in this class already check that shortcut overrides behave as expected through SettingsFolder.Use, which gives each test an isolated settings folder. SavedDigitalIds and SealPresetsJson are also stored through AppSettings, so a blanket reset could easily clear them along with the real preferences. I still need to read RestoreDefaults to confirm how it treats these two keys, and what its boolean argument means. I will call it with true, which is probably the broadest reset a user can trigger.

I am only pinning the behaviour with a test here, not changing the settings code. The test sets both values to small, distinct JSON strings, calls RestoreDefaults(true), and asserts that both strings come back unchanged. Comparing exact strings, not just checking for non-empty values, also catches the case where the data is rewritten or re-serialized during the reset.